Printing from a list form sometimes goes wrong when the report asks for a column that the list has not loaded yet, for example the users' list after Jmeno has been dropped from its loaded columns. In that case the list has to reload before printing, and the print either hangs or gets the data before the reload has finished. The print should wait for the whole reload, so that every record and the new column's values are in the printed data. A test against the users' list should cover this case.

When GetDataSourceForPrint in frmList finds that it needs data the list has not loaded, it calls ReLoad and then busy-waits on the UI thread until beiLoader's visibility becomes Never. The loop body only assigns an empty string; its comment says the point is to give the loader thread a chance at a context switch. The loader thread, ThreadLoad, reports each loaded range back through Invoke into ListDataRangeLoaded. A ProcLoaded of 100 hides the progress bar, and that hidden state is the only thing the print path waits for.

Two things are wrong with that. Invoke runs only when the UI thread handles the form's messages, and the tight loop never does. So the loader blocks on its first Invoke, and the bar is never hidden. On top of that, the bar's visibility says nothing about whether this particular reload's thread has finished. If the bar is already hidden when the wait starts, the loop can end before the new batches are in records. I want to wait on the reload's own thread instead. I keep the Thread that ReLoad starts in a loadThread field next to dataLoading and loop while loadThread.IsAlive. Inside the loop I call Application.DoEvents, so the loader's Invoke calls into ListDataRangeLoaded can run. Once the thread has ended, every batch has gone through the UI thread. I also drop the sentence in the ListDataRangeLoaded summary that says GetDataSourceForPrint waits for the hidden state, because that is no longer true.

I could instead pump messages and keep watching beiLoader. But the progress bar is a display detail, and its state can be stale relative to the reload that was just started. The thread itself is the exact signal I need. DoEvents lets other messages through during the wait, including user input. The form is already in a loading state at that point, but this re-entrancy probably deserves a look in the print path's callers. IsAlive is read only after ReLoad has assigned loadThread, so the field is never null there.

For the test, the existing fixture starts the app server kernel, wires the channels and opens the main window as admin inside ReadWhileReloading. A second test in the same domain would do all of that again. So I move that setup into a static Start method that runs once, and both tests call it. The new test opens the users' list from AgendaUzivatel and waits for the first load. It then removes the "BASE|Jmeno" column from the non-public ColumnsForLoad list by reflection, calls RefreshData and waits again. Finally it asks GetDataSourceForPrint for "BASE|Jmeno".

That request has to take the reload path, and the printed table must hold the names of all users, not an empty or partial set. Sorting the first column and joining it with commas gives a stable string. In the test database that string is "Import/export,Systémový uživatel". A hang there points at the wait loop, and a missing name points at an early exit.